The Utilities namespace has no shared way to raise a WPF routed event that a handler can veto. It also has no routed event that carries the items selected when it was raised, and no contract for an element's fallback size. Client UI code that is being added needs these pieces and should not each invent its own copy. They are wanted so that it can cancel actions, pass selections along with command trigger data, and ask for default sizes.

Right now the namespace in this file ends after an empty type. There is nothing for routed events that can be cancelled or that carry a selection. The new client-side code needs all three: the command factory that builds commands for selected items, the delete flow, and the About-window factories. I'm putting small plain types in Utilities so every assembly can share them. I use fully qualified System.Windows names, which avoids touching the file's using directives. CancellableRoutedEventArgs only adds a settable Cancel flag on RoutedEventArgs. That matches the familiar CancelEventArgs pattern and does not need a custom delegate.

SelectedItemsEventArgs copies the selection into its own List<object>, so later changes to the caller's collection don't leak into handlers. A null selection becomes an empty list, not an exception. The setter is private; Args is left settable for the triggering RoutedEventArgs. For IDefaultSizeProvider I document that zero means "let layout decide". Tests should check that null gives an empty list, that the copy is separate from the source, and that Cancel defaults to false.